In the host's scene setup, each desktop video window (e.g. the Plant one) has a controller and a player, but no seek slider. Dragging a desktop video's slider does nothing, so the player cannot scrub through these videos. Moving the slider should seek the video to that point, as the main video's slider already does.

Right now the loop that builds each named desktop video creates a VideoController under the screen, gives it a VideoPlayer child and a 300-frame, 30 fps VideoClip, and stores it on the computer manager as "videoController" plus the name. Nothing sets the controller's videoSlider. So there is no slider object at all, and VideoValueChanged is never called for these videos. I will make a Slider named "VideoSlider" plus the name under the controller, assign it to video.videoSlider, and hook its onValueChanged to call video.VideoValueChanged. The slider goes on the controller rather than on the screen so that each window owns its own slider.

The lambda ignores the float argument. I am assuming VideoValueChanged reads the slider value itself, but I still need to check that it maps value to frame. A test should open the Plant window and set VideoSliderPlant.value to 0.5. It should then assert that VideoPlayerPlant's frame lands at about 150 of 300, within a small tolerance.